The ObbeNix item picker grid is being renamed from AmisysItemListGrid to WeldanoItemListGrid. Forms that still declare their item grids, such as alstItem and alstItem1, with the old type name will stop compiling. Every form should use the new name so the solution builds again.

This form, in the ABM_6.Forms.Process namespace, declares two item picker fields, alstItem and alstItem1. Both are typed as ObbeNix.AmisysItemListGrid. The other grids in the form, alstWorker and alstWorker1, use ObbeNix.ObbeNixGrid and are not affected. The picker type now goes by WeldanoItemListGrid. I only need to change the declared type of the two fields. The field names stay the same, so any code that refers to alstItem or alstItem1 keeps working. I am not adding a type alias or a shim to keep the old name alive, because every caller is being updated to the new name anyway.

The designer's InitializeComponent probably also creates these controls with "new ObbeNix.AmisysItemListGrid()". I still need to check that and rename it there as well, or the form will not compile. The same applies to many other Invoice, InvoiceP, GInvoice, GInvoiceR and Order forms. One of them refers to the type without the namespace, and it has a field named amisysItemListGrid1. I will keep that field name as it is. No behaviour changes here, so a successful build of the solution, plus opening this form once, is enough to check the work.